Applying a table color scheme to a whole table only changes the header color. Table text and data-row backgrounds stay as before, so the scheme looks half-applied. The scheme should also set the text color and, unless it is text-only, tint every data row with its data color.

Right now the whole-table path sets table.HeaderColor from scheme.Header, calls EnsureCells, and clears each cell's BackgroundColor and TextColor so they inherit the table colors. Nothing ever assigns scheme.Text or scheme.Data, so the body keeps whatever the table had. I'll set table.Color to scheme.Text before the cells are touched, so cleared cells inherit it. After the clearing loop, and only when scheme.TextOnly is false, I'll give rows 1 through Rows−1 across all Cols the scheme.Data background via GetCell.

Starting at row 1 assumes row 0 is the header and that HeaderColor covers it. That is probably right, but I should check. The ordering matters: per-cell backgrounds are cleared first and then reassigned, so stale colors never survive. A single-row table gets no data tint. Tests should check that header and text colors apply, that data rows get scheme.Data, that row 0 keeps no per-cell background, and that text-only schemes leave cell backgrounds null.